The amount-display DTO carries its own hand-written copy helper for AmountShowInfo that lists each property one by one. Whenever a property is added to AmountShowInfo, this helper can silently fall behind, and the shared items lose data when they are copied. Copying should go through the project's common cloning support, so that every copy always matches the full item and no field can be forgotten.

Today CreateAmountItems builds a list of shared AmountShowInfo items. It orders them by DisplaySort, and in one branch takes at most five. It then maps each one through the private static CopyItem before the ForEach mutates the label with a prefix. The copy matters because the prefix is written onto a copy of a shared item, as the existing comment says. CopyItem hand-copies LabelName, Amount, DisplaySort, AmountSort, Visible, AmountSuffix, LabelPrefix and ShowLabelPrefix. Any property added later would quietly reset to its default on the copy. That drift is the real problem.

I'll delete CopyItem and call DeepClone() on each item in both places. To do that I need to import DALLALIN.RMS.BusinessLogicCommon, where I expect that extension lives. I'll still check that it really does a full deep copy and not a shallow one. I'll also check that it handles AmountShowInfo's property types, for example if it goes through serialization and so needs a parameterless constructor or serializable members. Otherwise the ordering, the Take(5) guard and the prefix logic stay as they are. A test should confirm three things: every property of a cloned item equals the source, prefixing a label leaves the shared original unchanged, and a newly added property comes through the clone.